When a profile text is truncated to a maximum length, a sentence that ends exactly on the last allowed character is ignored. The cut then falls back to an earlier sentence end and drops a whole sentence that would have fit. The truncation should keep that final complete sentence.

When text is longer than maxLength, the truncation takes window = text[..maxLength] and scans backwards for a '.', '!' or '?' at window[i - 1] that text[i] follows with whitespace. The loop starts at i = window.Length - 1, so the first position it checks for punctuation is window[maxLength - 2]. A sentence whose terminator sits at window[maxLength - 1] is never considered. That is an off-by-one: the whitespace test reads text[i], not window[i], so i = maxLength is already in bounds. Starting there is safe because text.Length > maxLength at this point, given the early return.

The fix is to start the loop at window.Length. It still stops at i = 1, so window[i - 1] stays valid. I'm updating the comment to state the new bounds. A test should pin down text whose punctuation lands exactly at index maxLength - 1, followed by a space. The result should keep that sentence and not cut back to an earlier one.